The test project has two separate helpers that sign in a validated "pass" account: one in the cloud tests and one in the forms tests. They can drift apart. I want a single sign-in helper that every test uses. Some class summaries also describe startup work these classes no longer do, and should be corrected.

Today CloudTests.SignIn is a private static helper. It makes sure the user exists, validates it and signs in. FormsApp.SignIn does the same through the sign-in form: ForceUserExists, Send_ValidatedUser, a disconnect, setupLogin, filling the user and password boxes, BT_Clk__loginBut, pumping, then asserting isConnected_User. I could move both into a new shared class. The simpler fix is to make CloudTests.SignIn internal and delete the FormsApp copy. The forms tests already depend on the cloud fixture, since TestApp.Start builds the forms there. J14, the history, settings and About tests then call CloudTests.SignIn. Before relying on it I still need to check that its body also pumps and asserts the connection, as the FormsApp copy did.

The doc comment above CloudTests, and the one on EditorApp, describe pumping the startup ticks. That work now belongs to TestApp.Start, so I am dropping or rewriting those comments. EditorApp.SignInOffline should call closeAllFiles first, as the Login click does, so files from an earlier test do not leak into the next one. J14 is the key test to pin this down. It signs in twice and expects the saved checkbox states to come back, which shows the shared helper really does a full re-login.